Two tests in P007DataTests loop over several catalog kinds at once. The newest-year test calls Download_BKP for BKP, SKP and MKP. The eBKP test calls Download_eBKP for eBKP-H and eBKP-T. When one variant breaks, the loop reports a single failed assertion and does not say which catalog caused it, and the BKP test's name claims all three kinds. Each test should cover one clear case: BKP for the newest-year download, and eBKP-H for the eBKP file. Every other expectation should stay as strict as it is now.

Right now BKP_SKP_MKP_newest_year_from_the_version_list splits strings like "BKP bcc" into a catalog name and a file code. For each pair it calls Download_BKP with year 0 in "de", builds the file name from the code (for example LANLAVIKde_bcc20.cc2) and checks two things: the Classification title is "<name> 2020", and the body item codes are "2" and "21". The eBKP test does the same for "eBKP-H cceb" and "eBKP-T cceu" with year 2020. It checks that items C and C2 remain, that C has the short reference "GF", that C2's Q value is "Wandfläche", two line feeds, then "tragend", and that the first unit is "MTK".

The trouble is the loop. Every pass runs the same assertions, so a failure shows an expected and an actual value but not which catalog it came from. The assertion Equal(t(0) & " 2020", …) ties the expected text to the loop variable, which makes the failure harder still to read. I considered keeping the loop and putting the catalog name into each assertion message. I prefer to make each test about one catalog. BKP with code bcc is the one the newest-year logic exists for, and eBKP-H with cceb is the main eBKP case. A test per catalog is easier to read than a wrapped loop.

So I write the BKP test straight through with "BKP", "LANLAVIKde_bcc20.cc2" and the literal title "BKP 2020", and rename it to BKP_newest_year_from_the_version_list. The licence part stays exactly as it is: the "fr" download still returns -1 and ErrorText is "Keine Lizenz vorhanden". In the eBKP test, the ekg checks before the loop stay. The loop body moves up one level with eBKP-H and cceb20, and keeps the comment about C1 being left out and C2's reference leading the hint. The local names x and pos no longer sit inside a loop. I still need to check that they do not clash with other locals in the same Sub.

Dropping SKP, MKP and eBKP-T here removes their coverage from these two tests. I still need to look at whether any other test exercises those codes, or whether the test data for them can go. The remaining tests should still pin down the things that matter: year 0 picks 2020 from the version list, the output file name follows the catalog code, cost-example items are dropped, and a missing short reference moves the reference into the hint.